A brand-new shop starts with no tills and no walk-in customer. Yet the counter code names its tills by id (A1 to A5, for cash, bank, UPI, card and cheques) and bills walk-in buyers by default. Until those records are synced in from somewhere, a fresh shop has nowhere to put money. A new shop should come with its own five tills and its own walk-in. Money taken into those tills should reach the server and show the same balances on every other counter, even though the server has never been told about the tills beforehand.

Today the money test's `Open` helper syncs five `PaymentAccount` rows, A1 to A5, into the shop before anything else happens, and the billing fixture does the same, while the purchase fixture syncs three of them, A1 to A3. That setup hides the real gap: an empty shop has no tills, even though the code refers to them by fixed ids. Once a fresh shop provides the five tills and a walk-in party itself, the seeding in the tests becomes redundant. Worse, it would mask whether a new shop actually works. So I'm dropping the `Accounts` delta from `Open` and updating its summary to say the tills are the shop's own.

The interesting case is the second counter. The server first learns about these tills through the saves made against them, not through any earlier sync of the account rows. So I want two checks. First, A1 ends at 9000 locally, alongside the existing A2 check of -30000. Second, counter-2, opened fresh against the same server, sees exactly the same list of (Id, Balance) pairs as the local data. If a save only carried a balance change for an account the server had never stored, the second counter would probably miss the till or show the wrong balance. Comparing the whole account list pins that down better than spot-checking one id.

The walk-in party changes other tests too. The shop now starts with one party, so any assertion that a shop holds exactly one party, or that picks the only party without a filter, has to filter by type or id instead. The core bootstrap test should state what an empty shop holds: the five tills in order with their types, and a single walk-in party. The party-balance assertions in this test already select by id, so they stand as they are.